Several identifiers carry misspellings: "Remort" where "Remote" is meant in the ModUty mode helpers, and "Cash" where "Cache" is meant in the PIN-caching members. These names should be spelled correctly everywhere, including the tests, so the code reads clearly and is easier to search. Behaviour must not change.

ModUty has isIORemort, which is true for modes 2 through 4 and for 10. It also has isSOLRemort, which is true for 6 through 8. A comment in isSOL refers to isSOLRemort as well. The PIN handling on XmlSign and Program uses SetPinCash, CheckPinCash and workPinCash. All of these are misspellings of "remote" and "cache", so someone searching for the natural word never finds them. I'm renaming each one: isIORemote, isSOLRemote, SetPinCache, CheckPinCache and workPinCache. I'm leaving the bodies and the mode ranges exactly as they are.

This is a pure rename, so it has no edge cases to handle. The work is finding every caller. ModUty is internal, so its callers are probably all inside this assembly. Still, every use of the old names needs a search, comments included, before it compiles cleanly. The existing mode test should keep the same assertions and just call the new names: isIORemote(10) is true and isIORemote(5) is false, isSOLRemote(7) is true and isSOLRemote(11) is false, and isIORemote(12) is false. The PIN cache test changes the same way.